The tutorial breaks when a step is set up without an arrow or with an empty slot in its lock list. The house and rigging steps then throw on drag or after a delayed move-on. The rigging step also leaves its UI locks enabled after it finishes. The house step's drag-drop handler may be registered more than once, too. On top of that, tapping the help button can fail unless the tutorial status was loaded earlier. Each step should work with a missing arrow or lock, hold its locks only while it is shown, and let the help button mark the current scene as seen.

In HouseTutorialView, the drag begin and end handlers and the delayed move-next branch all write to arrow.renderer.enabled without a null check. ActivateLocks sets enabled on every entry in locks, even though the collider-disabling loop next to it already skips null entries, as its own comment says. So a step with no arrow, or with a null lock entry, throws. Trigger setup calls AddDragDropDelegate. I'll switch to SetDragDropDelegate so setting the trigger again replaces the handler rather than stacking another, which is probably why the drag handlers could fire twice. RiggingTutorialView has the same arrow problem, and its disable path calls ActivateLocks(true), which keeps the UI locks on after the step ends. It should release them. TutorialController.OnTutorialBtnTap marks the scene as seen in tutorialsStatus without loading that field first, so I'll load it through GetTutorialsStatus before marking and storing.

I prefer guarding each access over requiring that an arrow always be assigned, because arrowless steps are a valid setup and the lock loop already tolerates nulls. The test chains a house step with a null lock entry and delayed move-on, then a rigging step, both arrowless. It should check that each lock is enabled only while its step is active and released after tap, delay and drag-drop. It should also check that the help button stores the house as seen for the user.